The network section shared by the device pages applies a new address mode, IP, subnet mask and gateway without asking for the module's password first, although the module's own network page does. Its address boxes also accept any key, such as letters, while the module's page only takes digits, backspace, '.' and ','. The shared section should behave like the module's page: ask for and check the module's password before sending anything, send nothing when the password is wrong or the user cancels, and refuse letters in its boxes. It should also work on pages that were given no socket for the module.

Right now btnApplyNetwork_Click in NetworkDeviceForm checks the entries (in static mode), then goes straight to UtClass.SetAdamInformationEx with the device's MAC and stored password through the search port, waits for the restart and raises NetworkSettingChanged. Nothing asks the user for the module's password. The boxes built for the address fields get bounds and a label and no key handling at all. The module's own page, FormAdamTCPLocal2, does both: it filters keys through txtAddress_KeyPress and asks the password before applying. That is the gap I need to close.

For the keys, I don't want a second copy of the filter. I make txtAddress_KeyPress internal static, so its rule ("digits, backspace, '.' and ','", everything else swallowed) has a single home, and hook it onto every box the section creates. For the password, the helper VerifyPasswordRegardingToSecurityMode now sits in UtPasswordUtility and takes the TLS server, the socket and the AdamInformation. It refuses with an error when security mode is enabled and the TLS server has not started, and otherwise it shows an error only when validation fails without a cancel. The section calls it and returns early on false, so a wrong password or a cancel sends nothing. It needs a TlsServer, so the section keeps a reference that callers set through a new SetTlsServer. I still need to check which pages subscribe to NetworkSettingChanged and whether they pass their server in. If one doesn't, the helper probably trips on a null tlsServer when the mode query reports Enable, so I should look into that.

Some pages reach this section without a socket of their own, a web page module or a coupler's tab for example. For those, adamUDP is null. Before the password check I create an AdamSocket and connect it over UDP to the device's own address, built from adamInfo.IP and adamInfo.Type. After that the helper can use adamUDP.GetIP() and AdamSeriesType as it does for the module's page.

The edge cases come from the helper's shape. If the security mode query fails, retVal still goes to ValidatePassword as the query left it. The early refusal only applies when the query succeeds and reports Enable with the server not started. A cancel produces no error box, because isCancelled() suppresses it. A wrong answer probably makes the dialog ask again rather than return at once, which matters for how the test feeds answers.

The existing test needs real changes. The password check talks to the module at its IP, so the device's address moves to a loopback one, 127.0.0.76, and a TcpListener on that address at port 502 answers each connection. It answers "!01\r" when the second comma field is "00000000" and "?01\r" otherwise. The timer that already closes FormWait and message boxes also answers FormPassword from a queue: a wrong password, then Cancel, then the right one. It types into the dialog's single TextBox and clicks its AcceptButton, or sets DialogResult to Cancel.

The test should pin down four things. The first apply, with a wrong password and then a cancel, leaves both setup and shown null. The second apply sends the same setup bytes as before and shows "Network settings updated!". The queue ends empty. A key press of 'a' on a box comes back Handled. The final assertion still holds that info.IP is unchanged, because the search and not the page brings the new address. I also stop the listener once the form is done.